When a radio of a different frequency range is opened, the info view should show it as it is: its own range selected in the frequency-range combo and its name and range untouched. Currently, populating the view can overwrite the opened radio with a default.

When the info form fills its controls from the device, it calls Glob.Comb.SetSelectedItem on cmbFreqRange using dev.FreqRange. That raises cmbFreqRange_SelectedIndexChanged, which is probably meant only for user changes. The handler then likely loads that range's default settings over MainFrm.CurrRadio, replacing fields such as BasicSet.RadName. So a radio that is simply opened gets clobbered just by being displayed. I plan to detach the handler before the programmatic selection. I still need to check where it gets reattached after the default-selection fallback for SelectedIndex == -1, so user changes keep working. I prefer this to adding a guard flag inside the handler, because detaching keeps the fix local to the populate path.

The test extends the existing UI test. It takes the current radio, sets Device.FreqRange to 5 and RadName to "Opened", then goes through ViewMng.DoChange and pumps. It asserts three things: the combo's selected value is "5", the radio's name is still "Opened", and its range is still 5.